In the top view, a sound source's direction line should start at the source's own origin and run to its direction point. At the moment its start point is not a real point, so the outline cannot be drawn from the source correctly.

When the outline is rebuilt, the code makes a single OutlineVisu from two points, then calls NotifyGeometryChanged and applies the rotation again. The line width depends on SelectionState: HighlightedLineWidth for Highlighted or SelectedAndHighlighted, NormalLineWidth otherwise. The start point is written as Point2D.Normalize(). On Point2D, Normalize is an instance method that returns the unit vector of a direction, so a static call with no argument does not give the origin and probably does not compile. The intended start is plainly the local origin, since the rotation turns the line about it.

I'll use Point2D.Origin(). Zero() and Empty() return the same value through remv(), but Origin states the meaning. The colour, width, fill and cap stay as they are. A direction of zero length still gives a degenerate line, and this fix leaves that alone. A test should check that the outline's first point equals Point2D.Origin(), its second equals direction, and its width follows the selection state.